The window base class keeps a shared public colour field named `echo`, which says nothing about what it holds. It carries an accent or highlight colour: the element tint behind "NM"/"NO" in the battler status panel, the scrollbar tint, and the state-set colour. Give it a name that says what it is, so readers can follow the drawing code, with no change in behaviour.

The field `echo` in the window base class starts as white. Several drawing routines use it as scratch space for an accent colour. The battler status drawing sets it from `ELE_COLOURS` for the battler's element, or index 0 when `elementText` is null. It sets its alpha to the inverse of `_backColor.A` and passes it to `draw_text` for "NM" and "NO". `draw_scrollbar` saves it into a local, sets it to LightSteelBlue and scales it into `fontColor`. `draw_stateset` sets it from `cursorAlpha`. The name `echo` tells nothing about any of this, and that is the whole problem.

I'm doing a pure rename to `accent_color` everywhere. I'm keeping the shared field rather than turning each use into a local, because `draw_stateset` writes it for code further down, probably `drawState`, so the shared state may matter. That needs a look before anyone tries to make it local. Since the field is public, every other reference across the project has to move too, or the build breaks. Nothing new needs testing: a build that compiles and unchanged rendering of the status panel, scrollbar and state sets are what confirm it.